In the sub-item label editing sample, every column, including the first (name) column, is set to allow sub-item label editing. Starting an edit on the name column throws "Request embedded control for unsupported column." instead of opening an editor. The name column should be editable in the ordinary text box, and the other columns should keep their custom editors.

The constructor loops over `listView.Columns` and sets `AllowsSubItemLabelEdit` on every column, so the name column can start an edit too. `BetterListViewRequestEmbeddedControl` only handles `eventArgs.SubItem.Index` 1, which is the birth date with a date picker, and index 2. Anything else falls through to the final `throw new ApplicationException(...)`. The comment there even says the name column ends up at that throw. So a plain label edit on the first column crashes the sample.

I don't want to stop the name column from being editable. Instead I'll make the handler return null when the index is 0. I expect that to leave the list view on its stock text box, but I still need to confirm that null really means "use the default editor" in this control. The throw stays for any truly unsupported index, and I'll rewrite the two comments so they no longer say the name column hits it. A test should edit a name and check that the text box appears and the new value is committed. It should also check that columns 1 and 2 still get their embedded controls.